DirectionBindable can only be constructed with the view model first and the facade second. The other display properties and factories take the facade first, so callers have to special-case this one. I want it constructible facade-first too, with the existing order still working and both orders behaving identically.

Today DirectionBindable has a single constructor, (IPhysicalToyViewModel vm, IFacade facade, Func<IMultiPanel?> panel). It chains to base(vm) on RefreshableVmBase and assigns only the edit button. The direction value and the reverse button stay null. I'll add a facade-first overload that simply delegates to the existing constructor with the arguments swapped. That keeps one body, so the two orders can't drift apart. Changing every caller to the old order would also work, but it would go against the facade-first pattern used by the neighbouring display types.

I'm also dropping the base(vm) chaining, so construction will go through RefreshableVmBase's parameterless constructor. I still need to confirm that such a constructor exists and check what passing vm to the base did. Probably it was refresh wiring that should not now be lost silently. Because IFacade and IPhysicalToyViewModel are different types, overload resolution is normally unambiguous. A call passing a literal null as the first two arguments would be ambiguous, though, so I'll check the call sites. A test should construct the object both ways and check that the edit button is set and that the direction value and the reverse button stay null.